When a patient comes back for a follow-up mammography, the reporting radiologist has to re-enter every open finding from the earlier exams by hand and then link each one to its predecessor. This is slow and error-prone. We want a "copy prior findings" button on the findings form. Clicking it should bring over the prior findings that still matter for the side or sides being examined. Findings that are negative, on the other breast, or already correlated should be left out. The copies should be numbered in order, linked back to the finding they came from, and left without a BI-RADS value so it is assessed fresh.

Behaviour on the detail windows is built from named strategies. The test helpers show this: `StrategyEngineTests.HostedWindow` hosts controls on a form, and `AddStrategy` attaches a strategy by type name together with a map of role names to controls. The findings dataset already has the prior findings of the patient in `VWFINDINGLIST`, with `SIDE_KEY`, `CORRELATION`, `DESCRIPTION` and `BIRADS_KEY`. It also has the editable `FINDING` and `FINDING_CORRELATION` tables. Nothing today turns the first into the second, so I am adding a new strategy rather than putting click handlers in form code. That fits how the other buttons are wired, and it lets a layout opt in simply by naming the strategy and binding a `COPY_PRIOR_BUTTON` control.

The strategy has to read the exam laterality from the loaded `PPSDetail` item and keep only matching priors. For a left exam (laterality 1), left-side and bilateral findings count and right-side ones do not. For the side keys I am using 1 for left, 2 for right and 3 for bilateral, which is probably how those lookups map, but I want to check the actual side and laterality keys. It must skip priors whose `CORRELATION` is "Yes", because those are already followed up. It must also skip the negative category: in my fixture, BI-RADS key 2 stands for the negative case the comment calls C1, and I should confirm that key mapping too. A BI-RADS 4 or 5 on the matching side or bilateral with no correlation gets copied.

Each copy gets the prior description. `FINDING_NUMBER` is assigned in order starting at 1, and `BIRADS_KEY` is left null on purpose so the radiologist assesses it again. For each copy, one `FINDING_CORRELATION` row links the new `FINDING_KEY` to the prior key through `CORRELATED_TO_FINDING_KEY`. The new rows probably need temporary keys that are unique within the dataset, and the correlation must use the same key as its finding. The test raises the click through `OnMouseClick`, so the strategy has to respond to the mouse click event on the bound button.

The test should pin down the whole selection rule in one fixture: one included left finding, one negative finding, one finding on the other side, one already-correlated bilateral finding and one open bilateral finding. Only the two expected descriptions should come out, in order. The test should also check that the numbering is 1 and 2, that no BI-RADS is set, and that the correlation rows point back to 11 and 15 with keys that match the new findings. I also need to register the strategy wherever strategy type names are resolved, and add `System.Linq` for the assertions.